When start-up stops early at the redundancy check, shutdown fails because it uses the Listener hub connection, application state and metric collector as if they always exist. The stop sequence should finish cleanly in that case and still release the parts that were created.

The stop routine logs "Stopping connection to Listener ..." and then calls MelvavelHubConnection.Stop() with no check. The existing comment says MelvavelHubConnection and AppState are null when start-up stopped at the redundancy check, so that call throws and control jumps to the catch. Everything after it is skipped: SessionMgr cleanup, disposing AppState, PerformServiceHostCleanup, disposing WebAdmin and disposing metricCollector. AppState.Dispose() and metricCollector.Dispose() have the same unguarded problem. SessionMgr and WebAdmin are already null-checked, so I'm following that pattern and guarding each of the three objects individually, and updating the comment. I don't want a single early return, because services created before the redundancy check still need cleanup.

I'm not sure metricCollector is actually null after an early stop. I still want it guarded, since the check costs nothing. A test should start with the redundancy check failing, then call stop. It should confirm that no exception reaches the catch and that service-host cleanup still runs.